The equality comparer for MSMQ access control entries treats two entries as equal when they differ only in queue-specific rights, for example receive versus send. Because of this, permission checks or syncs can miss real differences. Entries that grant different queue rights should compare as unequal.

The comparer's Equals checks EntryType, GenericAccessRights, StandardAccessRights, the trustee type, and the trustee name and system name, with the names compared case-insensitively. It never looks at the MSMQ-specific rights, because those live only on MessageQueueAccessControlEntry, and the parameters are probably typed as the base AccessControlEntry. Two entries for the same trustee that grant different queue rights therefore come out equal. Any dedupe or "already applied" logic built on this comparer would skip a needed change.

I'll compare MessageQueueAccessRights with a soft cast and null-conditional access, so plain base entries still work. When both entries are base entries, both sides are null and they stay equal. When only one side is a MessageQueueAccessControlEntry, they become unequal, and that seems right. GetHashCode probably doesn't need to change, because leaving a field out of the hash still fits with a stricter Equals, though I should check it. Tests should cover: the same trustee with different queue rights compares unequal, identical entries compare equal, and two base entries still compare equal.